The player controller no longer builds alongside the rest of the Velbebex renaming work. It still checks the headset type and proximity-sensor state against the old "none" placeholder values, which the shared data types no longer use. It should compare against the current "not known" state instead. The behaviour must stay the same: panels open or hide only when a headset type is known, and playback resumes after the camera when the headset is worn or the sensor state is unknown.

In the controller, a first click opens the Procontroller panel only if no panel is showing, the camera is closed, the view is not locked and `VelbebexData.HMD != BaseAPI.hmdType.none`. The branch that hides a non-Procontroller panel has the same headset guard. After the camera closes, `OnVideoPause(false)` runs when `VelbebexData.pSonser` is `pSonserNear` or `pSonserType.none`. Elsewhere the placeholder is now spelled `unknown`: `PosterManager` compares `VelbebexData.HMD` with `BaseAPI.hmdType.unknown`, and `InputManager` writes `VelbebexData.pSonserType` values. So the three `none` references here are probably why this file fails. I'll point them at `unknown` rather than add a `none` alias, because an alias would leave two spellings for the same state.

This is only a like-for-like swap if `unknown` means what `none` meant. I still need to check that `VelbebexData.pSonser` and `VelbebexData.HMD` start as `unknown`, and that `SDKNative.DeviceAPI.GethmdType()` returns `unknown` when no headset is present. If the default were some member other than `pSonserNear`, a player that never got a sensor event would stop resuming after the camera. Tests should cover four cases. With HMD unknown, a click neither opens the Procontroller panel nor hides others. With a known HMD, it does. With pSonser unknown or near, leaving the camera resumes playback. With far, it stays paused.